Several test classes each keep a private copy of the same "click where the screen shows this text" helper. The copies have drifted: some step a frame first, and their failure messages differ. I want one shared click helper, with one failure message that lists everything the screen shows, so click tests stay consistent and easy to debug.

In this altar test class, Click(text) steps one frame. It then looks up the first rect in GUI.Shown whose value equals the text and asserts that one exists, with a short "the panel shows no" message. It flips the IMGUI y into input space with Screen.height minus center.y, sends "mouse x y" and "press Mouse0" through Play.Line, and steps two frames. Pillar, essence, amulet and rune-station tests each hold a near-identical copy, some without the frame steps. The essence test also clicks a picture rect by hand. I am adding Play.ClickAt(Rect) for the coordinate flip and press, and Play.Click(text) for the lookup and assert.

I keep the local Click here as a thin wrapper so the frame timing around each click stays the same for these tests. Copies that had no frame steps now call Play.Click directly, so their timing doesn't change either. The assert message becomes the shared one, which lists the distinct shown texts, and that helps when a label is missing or the game shows English. A test should still confirm that clicking an altar button by its label opens or acts on the panel as before. Usings for Linq, CultureInfo or Screen here may now be unused and need a look.